The scene set-up code that builds the city and HUD objects is missing two new pieces. The city needs a particle effect for buildings whose task is waiting to be completed, and the HUD needs its manual task icon. Without them, code that uses these fields probably hits null references when the scene is built in tests or at startup. Both should be created the same way as their neighbours.

This code builds a scene by hand. It creates prefabs with EngineLoop.CreatePrefab and adds the components that runtime code expects, such as the ClanBannerCapture on the city's capture prefab and RectTransforms on HUD elements like buildButton and progressBarPrefab. The city now has buildingReadyParticlesBig and buildingReadyParticlesSmall fields for the effect shown when a building's task is ready, and the HUD has a manualTaskIcon. Nothing here fills them in, so any code that reads them during setup would probably fail.

I'll create one "BuildingReadyParticles" prefab and assign it to both the big and small fields. The set-up only has to satisfy references, so separate objects aren't needed. I'll add a ParticleSystem to it, because the runtime code probably fetches that component. For manualTaskIcon I'll add a RectTransform, following buildButton. A test should build the scene and check that both particle fields are non-null and carry a ParticleSystem, and that manualTaskIcon has a RectTransform.